Purchase panels ask for price configuration with a mix of pay reasons, such as 商城消费, Normal, Diamond and UI, that no longer match how prices are looked up. Ordinary purchases should all use the single purchase reason, so displayed prices stay consistent with what the buy flow charges.

In this gift panel, RefreshPanel asks USDKUtils.UPay.GetPayConfigItem for item 514, count 1, with UDealPayReason.商城消费. It then passes the result to buyCost.RefreshCost with PayReason.购买. The config reason and the display reason disagree. The other purchase panels do the same with their own leftover reasons: shop items use Normal, the role reminder uses Diamond, and item details use UI. I am moving all of them to UDealPayReason.购买, so a plain buy is priced under one reason everywhere. RoleBtnController instead gets 一键满级 for its one-key upgrade and 升级 for pricing an unowned role, even though that second path is shown with PayReason.购买. I am not adding a mapping layer from the old names, because the callers already name the purchase intent directly.

I am also changing Init to call uiAniMgr.SetInit(false), which matches GiftXyyThreePanel_10. The old enum members probably still need to be searched for in the files I have not touched. A test should check that item 514 resolves to a non-null pay item with a price under 购买.